The zoom/annotate surface control refers to the annotation text-alignment type through a namespace alias, while every other annotation type it uses, such as the text annotation itself, is referred to by its plain name. The mix makes the file harder to read and suggests a naming conflict that may no longer exist. I want the file to use one consistent, unqualified way of naming the alignment values. Behaviour must not change: T still starts left-aligned text, Shift+T still starts right-aligned text, and the caret still lands in the same place.

The control keeps a `_align` field typed through the `CAP` alias for `Dorverex.Core.Annotations`. The alias shows up in several places: the field default, the call that starts typing when the surface enters text mode, the T and Shift+T key handling, the `StartTyping` signature and its left-or-right box choice, and `DrawCaret`, which measures the last line and the line height with left alignment and then places the caret from `t.Align`. Meanwhile `TextAnnotation` is used with no qualifier at all, so that namespace's types probably already resolve through an ordinary using above the alias, or through a global using. If so, the alias only adds noise.

The cause is probably history. The alias was likely added to settle an ambiguity with another `TextAlign` from a UI or rendering namespace, and either that clash is gone or it never applied here. I plan to drop the alias and write `TextAlign` everywhere. I could instead alias the one type, or fully qualify each use. Either would keep a special case for a single type while its neighbours stay unqualified, and the aim is consistency.

The real risk is ambiguity. If any namespace imported in this file still defines a `TextAlign`, the bare name will fail to compile, or in the worse case bind to the wrong type. I need to check the usings at the top, including the Avalonia-style media namespaces that `DrawingContext`, `Brushes` and `Rect` come from, and any global usings. I also need to confirm that `AnnotationRenderer.Format` and `TextAnnotation.Align` take the annotations `TextAlign` and not some other enum, so the comparisons and arguments keep their types. If a clash does exist, I would keep a narrow alias for just that one type and not the whole namespace.

Nothing outside this file should need to change, because I am only renaming how existing values are referred to. Every `CAP.` use in the file has to go, since removing the alias leaves any survivor undefined. I will search the file for that prefix, not trust memory.

Verification is mostly that the build succeeds with no ambiguity errors. Behaviourally, a test or manual check should confirm three things. T starts a left-aligned text box that runs from the pointer to the right image edge, with a minimum width of 40. Shift+T starts a right-aligned box from x = 0 to the pointer. For right-aligned text, the caret sits the last line's width plus one caret width inside the box's right edge, while for left-aligned text it sits just after the last line.